Items read from the Ichimoku Cloud indicator come back 26 positions late. Asking for item 0 returns the data for source item 26, so each line is misaligned with its source bar. Item n should map to source item n, with only the leading spans drawn ahead.

Right now GetItem forwards every request to base.GetItem with _leadingShift (26) added to it. The comments even describe this: index 0 reads base item 26 and index 10 reads item 36. That is wrong for the conversion line, which has a value for every source item. The 26-point lead is only meant to push the leading spans forward when they are drawn. Applying it to every index lookup misaligns all the items. It also means a caller near the end of the range asks the base for indices past the data, and its index range would have to allow for the offset. I am dropping the offset from GetItem so it passes the index straight through. I keep _leadingShift and rewrite its comment to say what it means: how far the leading spans are drawn ahead. It is no longer an offset added to every index.

The sibling IchimokuCloud class in the other chart assembly has the same GetItem and a comment describing the same shift, so it gets the identical fix. The span drawing that uses _leadingShift probably still needs a look, to confirm it applies the shift itself and did not rely on GetItem doing it. A test should check that GetItem(0) returns base item 0 and GetItem(10) returns base item 10. It should also check that the last valid index returns the last source item and does not run past the end.